The queue that tracks notifications currently scrolling across the lobby announcement bar is named with a typo, "runningNotfication". It is used in several places in the notification manager: recalculating, resetting, the storyboard-completed handler, and starting a new announcement. The misspelling makes the field hard to search for and looks sloppy next to the correctly spelled fields around it. Please correct the spelling of this field everywhere it appears so the name reads as "running notification". Announcement behaviour must stay exactly the same: same queuing, pooling and timing of scrolling text.

The manager keeps several queues. One holds pending notification strings and one is a pool of reusable Notification objects. A third, spelled runningNotfication, holds the ones whose SBFly storyboard is active. Recalculate stops each running item, requeues its text and returns it to the pool, then clears the queue. ResetNotification dequeues by count and resets each item. SbFly_Completed dequeues the oldest running item, blanks its TextBlock and pools it. ShowAnnouncement enqueues a notification right before calling Begin on its storyboard. The only problem is the missing "i" in the field name. Nothing about the logic is wrong for this task.

A private field rename is the whole fix. I should not go further, for example by turning the queue into a property or reorganizing the pooling. That would mix a cosmetic cleanup with behavioural risk. Because the field is private, every reference should be inside this class. Still, I'll search the whole project for the old spelling: other files, XAML bindings and reflection-based lookups by name could mention it, and any such spot would need the same correction. I'll do the rename as a whole-word replacement so no partial matches slip through.

I also notice that ResetNotification takes "length" from the running queue after draining it, so the second loop does nothing. I'm only fixing the spelling here, though, and that deserves separate attention rather than being folded into a rename. For verification, a successful build with no remaining occurrences of the old identifier is the main check. A quick smoke test of the announcement bar should still show scrolling, recalculation after a resize, and pool recycling after an animation completes, all working as before.